Code that still asks for the older repository base abstraction in Helium.Abstractions (Helium.Abstractions.Interfaces.Dal.IRepositoryBase) cannot be served from the container today. RepositoryBaseNew implements only the Dal.Core repository interface, so nothing satisfies the older contract. Those consumers should get the same repository behaviour: the same connection data and connection handling, plus reader and scalar execution. They should not need a separate implementation or have to be rewritten first.

RepositoryBaseNew currently implements just the Dal.Core IRepositoryBase. It exposes ConnectionData from the injected IConnectionData, hands out a fresh connection per call that the caller must dispose, and executes SQL on the engine picked by DatabaseType. The older Helium.Abstractions.Interfaces.Dal.IRepositoryBase has the same members, but they are typed with the Helium.Abstractions IConnectionData and IConnection. So the class can't be registered against it. Writing a second repository would duplicate the engine-switching and timeout logic, so I'd rather have this class implement both interfaces.

Because the member names collide and only the types differ, I'll implement the older interface explicitly and forward each member to the existing one. For ConnectionData and GetConnection I cast the Dal.Core objects to the Abstractions types. For ExecuteReader and ExecuteScalar I cast the incoming connection the other way. This relies on Connection and the program's ConnectionData implementing both interface families. I believe they do, but that is worth confirming. A connection object from somewhere else would throw InvalidCastException. The bootstrapper also needs RepositoryBaseNew registered as the older interface. A test should resolve the older interface from the container, run a scalar query through a connection from its GetConnection, and check that ConnectionData is the same instance as the one injected.